The battle-result reading time (3.5 s) is hard-coded in several places: the AI battle path in WorldGame and the player and defender battle paths elsewhere. Other combat timings are hard-coded the same way. Tuning pacing means hunting down each literal, and they can drift apart. Combat timing values should be defined once so every battle flow stays consistent.

In WorldGame, when an AI move triggers a battle, the code plays the dice cue. It then sets battleRevealAt to now plus 1.2 s, or 0 s with reduced motion, and sets battleResultUntil to battleRevealAt plus a literal 3.5 f. nextAiTime follows 0.2 s after that. The same 3.5 f appears in the player and defender roll paths in the battle flow code. A 15 s battle timeout and the 0.5 timing-bar centre are literals too. If someone changes one copy, the AI battle result could stay on screen for a different time than a player's, and nothing would flag it.

I'll read the reading time from CombatSkillConfig.PresentationReadingSeconds here, alongside the other call sites that use the same constant. I'm only replacing the 3.5 f literal. The 1.2 s reveal delay and the 0.2 s AI gap stay as they are, so nextAiTime keeps its 0.2 s offset from battleResultUntil. A test should check that the AI and player battle paths give the same battleResultUntil offset after reveal, both with and without reduced motion.